The training controller and several other menu scripts are hard to read. Locals and parameters have one- or two-letter names like s, r, b, c, g, obj, ss, ll and W. These hide what a value stands for, such as a training level key, a request payload, or a coin or gem reward, so reviewing or changing the reward and training flow is slower and easier to get wrong. Renaming them to descriptive names is wanted, with no change at all in behaviour, request keys or saved data.

In the training controller, GetTrKeyLevel takes a TrainLevelKey named s. It scans TrLevelSort and stores the matching index in r, starting at -1. The loop has no break, so the last match wins, and -1 is returned when nothing matches. GetReward builds a JsonObject named b with the user id and sends it to the "end_training" cloud code. On a valid response it reads the coin and gem values into c and g, passes them to AddTimingCoin and AddTimingGEM, and shows them in the Prize window. Nothing here is broken. The problem is only that the names say nothing about meaning.

I am doing pure renames: key and level in the lookup, param for the request body, coin and gem for the reward values. Each new name must not clash with a field or another local in scope. The lambda in GetReward captures the outer scope, so I need to check it does not already declare a coin, gem or param, or the code will not compile. I am keeping the loop as it is, with no early return. Adding one would change which index comes back if TrLevelSort ever holds a key twice, and this work is about names only. The JSON keys "id", "coin" and "gem" must stay exactly the same.

The same cleanup goes into other scripts: the set_team_data payload, the playerStatus array in the match reward, the young-player offer save and card instantiation, and the friendly-match level index and check result. There, too, the dictionary keys and the PlayerPrefs key "YuungPlayerOffer" keep their exact spelling so stored data still loads. For testing, a compile plus checks that GetTrKeyLevel still returns -1 for a missing key and the right index otherwise, and that the end_training and set_team_data payloads are unchanged.